Several form classes declare methods such as setTitle, updateDes and isPaycycleInBatch as overrides, but the base form type probably has no matching virtual members. These forms should build cleanly while keeping their chain-of-command wrapper behaviour for these methods.

Today each of these methods in this form (setTitle, updateDes, isPaycycleInBatch) is marked `override`. Each checks its list in MPPayCyclesCoCHelper: when the list has no entries it runs the plain implementation, otherwise it runs the registered wrappers. The same pattern appears across many other forms, for example updateDes, setTitle, getAllTransaction and refreshDS. These are form-specific methods, so the shared base form probably doesn't declare them as virtual. If so, `override` has nothing to bind to and the compiler rejects it. I plan to drop `override` and leave each method as a plain public member. I'm not adding virtual stubs to the base, because that would push form-specific names onto every form.

Before I do that, I still need to confirm that no base type declares any of these names. If one does, removing `override` would hide the base member and stop virtual dispatch through a base reference. The method bodies and the DebuggerHidden attributes stay the same. A test should pin down two things: the forms compile, and calling each method still takes the implementation path when its helper list is empty and the wrapper path when it has entries.